After the game is paused with Time.timeScale at 0, the drag-to-spin object stops working. A mouse or touch drag during the pause leaves it unable to rotate, even once time runs again. Dragging during a pause should do no harm, and the spin should carry on normally once the game resumes.

In tuch, both the mouse branch and the single-finger touch branch set currentSpeed by lerping toward Input.GetAxis("Mouse X") / Time.deltaTime, with a lerp factor of 0.5 × Time.deltaTime. While timeScale is 0, deltaTime is 0, so the target is infinity, or 0/0 when the axis is still. Lerp with a zero factor then computes infinity times zero, which is NaN. So currentSpeed becomes NaN during the pause, and it probably stays NaN afterwards because every later lerp carries it forward. That is why rotation stays broken after unpausing.

I could skip the update whenever deltaTime is 0. But dividing by Time.unscaledDeltaTime is simpler and still turns the per-frame delta into a real rate. I keep the lerp factor on the scaled deltaTime, so paused frames still leave currentSpeed unchanged, as intended. The same fix applies in both branches, and I'll update the comment. A test should pause, drag with mouse and touch, unpause, run a frame, and check that both objects' y rotation lands in a sensible range, 350 to 359.99.